When I request context help on a named control that has no help Tag, nothing opens, even though its parent container has a Tag naming a topic. Help should fall back to the parent's topic in that case. Context help on an unnamed control whose parent has no Tag should also simply do nothing instead of failing.

In JALVOTIXHelp_ContextMenu, the outer check passes when either the active control or its parent has a Tag. Inside it, though, any control with a non-empty Name takes its own Tag. If that Tag is null, Convert.ToString gives an empty string, so strTag stays empty and no help opens, and the parent's Tag is never consulted. The existing comment even describes this dead end. The other branch calls Parent.Tag.ToString() directly. That branch is reached when the control is unnamed, and the outer check can pass on the control's own Tag alone, so a null parent Tag there would throw.

I'll make the first branch require both a Name and a non-null Tag on the control, so a named control without a Tag falls through to the parent. I'll also read Parent.Tag through Convert.ToString so a null comes back as empty rather than throwing. I'll update the summary and inline comment to match. Tests should cover three cases. A named control with no Tag inside a tagged parent should open the parent's topic. A named control with its own Tag should still use its own. An unnamed control with a Tag, inside a parent with a null Tag, should open nothing and not throw.